Several test classes each define their own way to start a player who is past the first-run tutorial, to read a button's notification badge, to check whether a popup is open, and to look for tracked analytics events. These copies have drifted apart: they wait for different lengths, find badges differently (some only see active objects), and report tracked events either as yes/no or as a count. The daily-bonus tests should rely on the one shared set of helpers in the common test base, so every suite starts players and checks the UI the same way.

The daily-bonus test class has its own private helpers. StartPlayer calls Start, runs "wait 1", "accept", "wait 1", marks the tutorial done through PlayerProfile.CompleteTutorial(true), then starts again. Before the second accept it writes the optional last-use timestamp into DataFile as raw bytes. Badge looks up "DailyBonus" with GameObject.Find and reads its "NotificationSign" child. Shown checks that a GameObject named popup + "Panel" exists. Tracked answers whether any Spil event has the given name. The shop tests and the upgrade-and-ads tests have their own versions of the same ideas, each slightly different: one waits "wait 0.1" before accepting, another waits "wait 2" after, and the upgrade tests already count events instead of returning a bool.

The shared base is getting the common pieces. StartGame takes an optional action to run before the accept. StartPastTutorial does a first start, completes the tutorial, applies an optional profile change, then starts again with the optional pre-accept action. Badge finds the button by name among all Buttons, including inactive ones, and reads its NotificationSign. PopupShown looks for a DoozyUI UIElement whose parent carries the popup's name. Tracked returns a count. I want this class to drop its copies and use those. The timestamp write has to happen after Start and before "accept", because the cooldown is probably read while the game loads. The beforeAccept hook is the right place for it, not changeProfile, which runs between the two starts.

I could have kept StartPlayer as a thin local wrapper or dropped it entirely. I am keeping it as a one-line wrapper that passes beforeAccept. Its callers read well with a last-use argument, and the file write is specific to this suite. Text stays local. It still finds popup + "Panel" and reads a TMP_Text child, and no shared equivalent is being added for it.

Because Tracked now returns a count, every call site changes shape. Where the test used the bool it becomes Tracked(...) > 0. The case that asserted no timer skip had been tracked becomes Assert.Equal(0, ...), which also gives a clearer failure message. The theory that compares `available` with whether miniGameStart fired uses the > 0 form, so its meaning does not change.

There are edge cases to check. The new start sequence has no "wait 1" before "accept". The shop suite used to wait only 0.1 and noted that the splash takes a frame to ask. I need to confirm that the accept command copes when the splash has not appeared yet, or these starts could become flaky. The old Badge relied on GameObject.Find, which skips inactive objects. The new one also sees inactive buttons. That is more robust, but "DailyBonus" must be unique among Buttons, because First picks the first match. PopupShown keys on the UIElement's parent name, not on a "…Panel" object. So "DailyRewardPopUp" and "DailyRewardTimePopUp" have to be the parents' names. The "closed" assertions depend on the UIElement being destroyed or inactive once the popup is dismissed, because FindObjectsOfType without the inactive flag only returns active objects.

The tests themselves should keep pinning the same behaviour. A fresh post-tutorial player sees the badge and the mini-game. A claim pays $250, records the last use and clears the badge. A second click shows a countdown starting at "23:59:5" that ticks down with the device clock. A saved last use decides availability and time left. The timer skip fires only after a completed video. If any of these now fail, the first suspects are the missing pre-accept wait and the changed popup lookup, not the game.